Several game managers still cast the result of Unity's Instantiate to GameObject. Some use "as GameObject", others a "(GameObject)" cast, and some GetComponent calls are also followed by a redundant "as SpriteRenderer". These casts are noise and the styles are inconsistent. The wanted outcome is cleaner, uniform spawning code that behaves exactly as it does now.

In WordGameManager, the grid loop over XNumber by YNumber instantiates prefabChar, and the word loop instantiates prefabWord. Both results are cast with "as GameObject" before GetComponent<WordChar> or GetComponent<WordWord> is called. Since Unity's generic Instantiate<T> returns the same type it is given, the cast is probably redundant as long as prefabChar and prefabWord are declared as GameObject. I still need to check those field declarations. If either field were typed as Object, dropping the cast would not compile, so the compiler will confirm this for me.

I'm removing the casts rather than rewriting the calls to pass component types, because that keeps the behaviour identical. The same cleanup applies in DifferManager, ChineseCharacterGameManager and JigsawCircleGameManager, including the "as SpriteRenderer" after the generic GetComponent calls there. Nothing behavioural should change. A test would only confirm that the spawned char and word objects still get their components and are placed as before.